When a level ends in a loss, the reason the game reports ("Damage" or "Time Out") can be stale. It may show the previous game's reason, or none at all, instead of this one's. The loss handling should report the correct reason for the current loss every time. Players need to see why they lost, and the tests check it.

Right now the gameover branch sends "gamelost" to target first, with DontRequireReceiver. Only after that does it write PlayerPrefs "ReasonToLose". That is "Damage" when healthCount >= 3 and "Time Out" otherwise, which also covers the rival parking first. SendMessage runs the receiver synchronously. The comment I'm adding says gamelost reports the reason, so whatever it reads is the value left from an earlier game, not this one. The fix is to move the SetString calls ahead of the SendMessage. The healthCount branching and the cleanup after it stay the same: clearing timemode and cancelling the counttime and checkbusparked invokes. I prefer this to passing the reason as a SendMessage argument, because that would change the receiver's signature, and the receiver probably reads the pref anyway.

Tests should check both paths. If the clock runs out, the lost screen should be up with "Time Out" stored. After three counted hits, it should be up with "Damage" stored. The tests should read the value that the game-lost handling sees, not just the pref written at some later point.